Several routines in the lead extractor's main form are written in a roundabout way that makes them hard to read and maintain. In the timer update, the elapsed-time display sits inside a bare block, with a cached delegate variable that is always null when checked. The query-string parsing builds a one-element separator array by hand. The endorsement-skill cleanup copies a string into an extra local before looping over it. I want these rewritten plainly, with behaviour unchanged, so the next person can follow them without working through the scaffolding.

Right now TimerProcess declares a MethodInvoker `mi` as null, then opens a bare block. Inside it, it checks IsTimerRunning(false) and returns if that fails. It formats the stopwatch's elapsed hours, minutes and seconds into "Time Elapse: hh:mm:ss". When lbl_time.InvokeRequired is true, it copies the label into a local, lazily assigns `mi` a lambda that sets the text, and calls Invoke. The bare block and the null check do nothing, because `mi` is always null at that point on every call. I'll drop both and call this.lbl_time.Invoke with a new MethodInvoker built inline around the same lambda. The early return, the format string, the InvokeRequired test and the blocking Invoke all stay as they are, so timing and the no-update-after-stop guarantee don't change. As before, nothing happens when InvokeRequired is false. That matches current behaviour, and I'm not changing it here.

In the profile-id extraction, the code puts uri.Query into a local called `Query` and builds a char array holding only '&'. Split('&') via params does the same split, so I'll inline both. ToDictionary with GetQueryKey and GetQueryValue, and the surrounding try/catch, stay as they are. A repeated key still throws and leaves `text` empty, and the existing comment still describes that correctly. The leading '?' on uri.Query is still part of the first key, same as now, which matters only if IsIdKey happens to match the first parameter. I'll leave that as it is.

In the skill-name loop, `Value` is only an alias for text2. Looping over text2 directly keeps the same leading digit-and-plus stripping, and `num` still counts the same characters.

The helpers in the other file need the same cleanup: GetQueryKey, GetQueryValue, GetParamKey and GetParamValue should each become a single Split('=') call. The same goes for the redundant object casts in the JSON setter, the leftover temp buffers in the settings loader, and the StringBuilder in the logger. The grid's cell index 0 is also changing to GridColumns.profileLink. That only keeps behaviour if profileLink is 0, which I need to confirm. A test should pin these down: the timer text for a known elapsed value, a query with an id parameter giving the right profile id, a repeated key giving an empty id, and "99+Java" stripping to "Java".